This class is full of casts that do nothing: wrapping the weather and inverter list properties in `(object[])` before every `.Length` or index, doubled `(double)(double)` casts on values read from project files, and `(double)` or `(decimal)(double)` casts on values that probably already have the target type. They make the region, country and city lookups and the grid-voltage selection hard to read. I want these casts gone, with no change in behaviour. Module dimensions, grid voltage defaults, localized region/country names and loaded project values must come out exactly as they do today.

Right now the manager reads `S_WR.NetzSpannungsWerte`, `S_Wetter.RegionList`, `RegionListEngl`, `LandList`, `LandListEngl`, `StadtList` and `StadtListEngl` through an `(object[])` cast every time it uses the length or the elements, though the null checks and assignments use no cast. It does this to get `.Length`, to index an element before `.ToString()`, to pass the list to `FindTextInList`, and to fill an `ArrayList` for sorting. Because nothing else in the project is being touched, these casts only make sense to drop if the properties are already array-typed, most likely `object[]`. I still need to confirm that on the declarations in the calculation library before I rely on it.

The same goes for the numeric casts. `(double)(double)reader.ReadDecimal()` has one conversion too many. A single `(double)` is still required, because a decimal does not implicitly become a double. `(decimal)(double)OptimalerNeigungswinkel` collapses to `(decimal)` as long as that field is a double. The cast on `Multi[i].LoadingRatio_Input` passed to `SetzeMultiWerte` can only go if the field is already a double. If it were a float or some other type, dropping the cast could pick a different overload, so I have to check the field type and the overload set.

The riskiest spot is `GetModulMasse`. Its comment says the stored millimetre values come back in metres, with 1650 becoming 1.65. If `ModulLaenge` or `ModulBreite` were integers, removing `(double)` would turn the division by 1000 into integer division and return 1. That would silently break every consumer of the module size. So this removal is only correct if both properties are declared as double. I'll verify that explicitly, and if they turn out to be integral, I'll keep the cast or divide by 1000.0.

I'm choosing plain removal over the alternatives the code suggests. One option is to introduce typed local variables for each list. Another is to keep the casts and wrap them in helpers. Both would add surface area for what is only a readability fix. Removing the casts keeps every expression identical in meaning, and the compiler confirms the types for me. If a property turned out not to be an array, indexing or `.Length` would simply fail to build, so a list-type mismatch shows up as a build error rather than a runtime surprise.

The null and index guards stay as they are. The region and country lookups still check `!= null` and `RegionIndex >= 0` / `LandIndex >= 0`. The empty-voltage check still branches on `Length == 0`. `FindTextInList` results still index into the paired other-language list. `ArrayList.AddRange` accepts any `ICollection`, so passing the array directly behaves the same.

Tests should pin down the unchanged behaviour:
- Module dimensions of 1650 mm come back as 1.65 m.
- Grid voltage with a list of {230, 400} gives 400 for default 400 and 230 for default 240.
- An empty voltage list falls back to `ArbeitsbereichNetzspannungVon`.
- German and English region and country names resolve to matching indices, and sorted country and city lists are returned.
- A saved project round-trips tilt, azimuth, inverter count and string counts with the same values.